The app's update-to-new-version flow can leave callers waiting forever. If an update is already in progress or the download directory is unavailable, the returned task never completes. If the update fails, later update attempts are blocked. Every path should complete the task, and failures should leave updates retryable.

Right now the update method hands back a task driven by `taskCompletionSource`, but two early exits just `return`. One is when `_updateInProgress` is already set, checked under `UpdateInProgressLock`. The other is when `downloadDirectory` is null or its `AbsolutePath` is blank. In both cases nobody ever calls `SetResult`, so an awaiting caller hangs. There is a further problem: the catch block logs the exception and sets the result to false, but it never clears `_updateInProgress`. Any exception after the flag is set probably locks out all future updates until the process restarts.

For the concurrent case, an immediate `SetResult(false)` before returning fits. For the missing directory I'll throw an `InvalidOperationException` instead. That routes it through the existing catch, which logs the failure, resets the flag and completes the task. Handling it inline would mean repeating all three steps. Inside the catch I'll reset `_updateInProgress` under the same lock. I still need to check that the flag is set before the directory check; otherwise the reset is harmless anyway. Tests should cover three things: a second concurrent call resolves to false, a missing directory resolves to false, and a call after a failure can start again.